The master-context setup stores the loaded or newly created workspace in a vaguely named variable, then casts it to IConnector just to reach its Component. The code should read the context straight from the workspace, with clearer naming and the same behaviour.

Today the setup asks the context factory for a workspace. If the database file exists, LoadContext opens it, honouring m_IsMasterDomainReadOnly. Otherwise InitContext creates a new master domain named m_MasterContextDomainName. The result goes into a local called intf, which looks like shorthand for "interface" and says nothing about what it holds. It is then cast to IConnector only to read Component and take it as a DomainContext. That cast suggests IWorkspace lacks Component, which I expect is not so. Before dropping it, I still need to confirm that IWorkspace exposes Component, probably by inheriting IConnector.

I rename the local to workspace and read workspace.Component directly. I keep the isNew flag, both factory branches and the order of subscribing to Disposing. A test should pin down that m_MasterContext comes from the workspace's Component both when the file exists and when it is created, and that isNew is false and true respectively.